The org-code lookup column in the PR_ITEM bonus grid ("Other_List_Code") uses the GridCombo style. That style doesn't match the combo columns elsewhere in HRM, which are being standardized on a name-only display. Users should see the same plain name list in every lookup combo column.

In this grid, SetComboMultiColumn binds the "Other_List_Code" field to the Pr_Org_Code table. It uses Org_Code and Other_List_Code as the column names and passes ComboComType.GridCombo. The read-only/edit flag comes from IntConstants.ReadInt(93276). Sibling screens pass other styles: Employee in Recruitment, Filter in TimeKeeping, Normal in HR, ComboEdit in ASM, TableCom in ASSET_V2. Each of those is moving to ComboComType.NameOnly, and this screen should follow so lookups behave the same way across modules.

I'll change only the combo type argument. The field, table, column names and flag stay exactly as they are. I don't want to touch the SetComboMultiColumn signature or add a per-screen override, because the enum already expresses the choice.

The Pr_Org_Code table still has to be present in DataObject.DataSet. A check should confirm three things: the column renders the name without extra grid columns, selecting an item still stores the right value, and the 93276 flag still controls editability as before.